The theoretical histogram builder in the analysis structures is hard to read and review. The sequence clones carry awkward `tmp_` names, and two variables differ only by capitalisation. A `previousInPhase2` flag has no first counterpart. The dispensation loop copies its loop variable into a second variable for no reason. The two string builders in the constraint check are just `builder1` and `builder2`. I want this code to read clearly, with meaningful names and plain boolean conditions, so the region-splitting logic can be followed and maintained. Behaviour and output must stay exactly the same.

`SetTheoreticalHistogram` clones the input sequence and inserts an empty `ConservedSequence` at index 0, so the region insertion in the loop stays consistent. It then clones that again and sets the allele representation mode. These two objects are named `tmp_sequenceToAnalyze` and `tmp_sequenceToAnalyzeAlleles`, and they are passed under the same names into `SaveConstantRegion`, `SaveOutOfPhaseRegion` and `SetConversionControls`, with `tmp_sequenceToAnalyze` also passed into `AddLastRegion`. Inside `AddLastRegion` there is also a local `tmp_SequenceToAnalyze`, which differs from the parameter only by one capital letter. It holds the tail subsequence from `regionStart`. That is easy to misread and easy to break with a typo. Why the code uses these names is unclear, but they make the region logic hard to follow.

The loop has similar clutter. `nucleotide` is declared outside the `foreach`, and each iteration copies it from `nucleotide_loopVariable`. The phase flag is called `previousInPhase2`, although no other flag exists. Its tests are written as `== false` and `!= false`. None of this changes meaning, but all of it slows a reader down. The same goes for `builder1` and `builder2` in the constraint check, which build the error and warning messages.

My plan is a pure rename and simplification, with no change to control flow. The clones become `sequence` and `sequenceAlleles`, in the caller and in every helper's parameter list, so the same concept has the same name everywhere. The `AddLastRegion` tail becomes `lastRegionSequence`. The flag becomes `previousInPhase`, which matches the parameter name `SetConversionControls` and `AddLastRegion` already use. The loop iterates `nucleotide` directly over `dispensationOrder`. The builders become `errorBuilder` and `warningBuilder`. I considered doing more, such as pulling out the duplicated "save region, reset dispensations, sync phase, compress" sequence or tidying `SetConversionControls`. That would mix restructuring into a rename and make review harder, so I keep this step to names and trivially equivalent expressions. The `previousInPhase == true` and `IsNullOrEmpty(...) == false` forms inside the helpers can stay for now.

On equivalence, I need to check each rewritten condition carefully. For plain `bool`, `combinations.IsInPhase == false && previousInPhase2 != false` is the same as `!combinations.IsInPhase && previousInPhase`. `previousInPhase2 == false` is the same as `!previousInPhase`. Moving `nucleotide` into the `foreach` is safe because every use is inside the loop body: `nucleotide.ToString()`, the `SetConversionControls` argument, and the dispensation append. I see no lambda there that would capture it. Renaming the local flag to the helpers' parameter name causes no shadowing, because they are in different methods. The new `sequence` local must not collide with anything in the class. A quick compile will confirm that.

Nothing outside these methods should need to change. The helpers are private, and their signatures keep the same types and order, so callers are unaffected. I should search the project for any reflection or string-based references to these parameter names. That is unlikely for private methods, but it is cheap to check.

For tests, the point is that output does not move. I want characterization tests that run `SetTheoreticalHistogram` through its public entry point. They should cover a sequence with conserved parts and polymorphisms, including an InDel or Haplotype, so both branches of `AddLastRegion` run. They should include a dispensation order that drives the combinations out of phase and back. They should also include a case that hits the bisulfite control nucleotide. The tests should check that the produced regions, with their types, dispensation strings and finished flags, are identical before and after. The constraint check should still produce the same joined error and warning messages.